The comments in the level-select grid layout describe the wrapping arithmetic wrongly. They say seven squares fit in a row and a page holds 21 levels. Working through the numbers they quote gives eight per row and 24 per page. Anyone tuning the grid size or padding is misled, so the comments should match what the code actually computes.

The loop adds `_gridSize.X + _gridPadding.X` to `pos.X` on each step and wraps when `pos.X + _gridSize.X > 800.0f - _gridPadding.X`. The comment uses a start of 30, squares of 75 and padding of 20, so the step is 95 and the wrap limit is 780. It stops the run at 600 and claims the step to 695 fails. It does not: 695 + 75 is 770, which is not greater than 780, so a square still goes there. The first failing position is 790, since 790 + 75 = 865. Positions 30 through 695 give eight squares a row, not seven.

The mistake carries into the page-count comment. With three rows of eight, `_numberOfLevelsPerPage` is 24. 30 / 24 is 1 with a remainder, so the rounding-up expression still yields 2 pages, and only the quoted figures change. I'm only correcting comments, since the code is not wrong, just the worked example. No behaviour changes. A test, if wanted, could pin that these inputs give eight columns and two pages.